The mesh-edit-curve component misses vertices it should move. A vertex only a little way from the curve stays flat when it sits between two of the curve's coarse samples. With a wide curve, vertices at the edge of its width are missed as well. Every vertex within the curve's width plus Distance, measured in plan, should follow the curve so that roads and ridges come out continuous.

Before a vertex is edited, it is tested against the nearest coarse curve sample found by FindClosestPoint. The vertex is skipped when its plan distance to that sample is more than maxDistance * 1.1. That fixed 10 % margin has two gaps. First, it ignores the sample spacing. With Distance 3 and samples 10 apart, a vertex 2 from the curve can be about 5.4 from its nearest sample, so it is rejected. Second, it ignores curveWidth entirely, so a 20-wide curve never reaches vertices near its edge. The margin should instead be the sum of the real error sources: maxDistance + curveWidth / 2 + curvePointspacing / 2. Half a spacing bounds how far a sample can sit from the true closest point, and half the width is the curve's own reach. This is a cheap pre-filter, so widening it only lets through vertices that the later, exact computation can still leave unchanged. I'll also rewrite the comment so it names both terms.

The test uses a 7 × 2 grid, cell 10, flat at 0. In the first case a curve at z 10 runs along y = 2 from x 5 to 55. The row-0 vertices x = 10..50 should rise to 8 (2 from the curve at slope 45), while x = 0 and x = 60 and all of row 1 stay at 0. In the second case a 20-wide curve along y = -10 should lift all of row 0 to exactly 10 and leave row 1 untouched.